When one export writes several zip files into the same folder, the second and later files get awkward names. If the base name is already on disk, the first zip becomes name_1, but another zip of the same run then becomes name_1_1 rather than name_2. Two separate counters are stacking their suffixes. Each zip should get the next free name in one plain sequence (name, name_1, name_2, …), skipping both files already on disk and names already given to earlier zips of the same export. This keeps the output predictable and readable.

Right now `CreateZipFilename(folder)` probes only the disk. It starts with name plus extension and adds `UtilityFunctions.UUD` and an increasing index while `dirInfo.GetFiles(checkname)` finds a match. The caller then runs a second loop on the returned name. While `usedNames` contains the full path or `File.Exists` is true, it appends `UUD` and its own counter to the stem of that already suffixed name. The two counters know nothing of each other, so they produce names like name_1_1 whenever the disk and an earlier zip of this export both collide. There are also two places that decide what counts as free.

I want a single probe. `CreateZipFilename` will take the set of names already assigned, as an `ICollection<string>`, and treat a candidate as taken if it is on disk or if `UtilityFunctions.PathFileCombine(folder, checkname)` is in that set. The caller then only combines the directory with the returned name, stores that in `zipFile.Name` and adds it to `usedNames`. The caller's `File.Exists` check becomes redundant because the probe already checks the disk. I keep the logic in the helper, not the caller, because the helper already owns the counter and the name format. The full path must be built the same way in both places, which holds because both use `PathFileCombine` on the same directory and file name. Whether `usedNames` compares case-insensitively, as the file system may, still needs a look. Any other caller of `CreateZipFilename` has to pass a collection too, so I need to check for one.

A test should write two zips into one folder within the same second, with the base name already on disk. It should expect name_1 and name_2. Without a pre-existing file it should expect name and name_1.